The replace tests in ReplaceTests contain setup that is confusing and roundabout. One path is built by swapping backslashes for forward slashes in a string literal. The ASCII fixture is first written with a meaningless computed value in Shift_JIS and then overwritten with "abc". A search text that is already set gets set again. The tests should state their fixtures plainly and once, so a reader can see what each file holds and what the expected result relies on.

At the moment `ReplaceRewritesTheMatchingFilesWithTheMorePairsInOrder` builds its nested path as "sub\c.txt" and then `.Replace("\", "/")`, which always gives "sub/c.txt". Writing the literal directly means the same thing and reads clearly. In the encoding test, `fAscii` is first written with `"置換前".Length.ToString() & vbLf` encoded as Shift_JIS. That content is one digit and a line feed, so it is ASCII either way. Later, before the auto-detect phase, the test rewrites it with `File.WriteAllText(fAscii, "abc" & vbLf)`. The first content is an odd side trip. I will write "abc" with the default encoding at creation and drop the rewrite. The file contains no "置換前", so the first replace pass probably leaves it untouched and it still reaches the detected phase as "abc". I should confirm that against the earlier assertions before relying on it.

The `fm.TextBox_Before.Text = "置換前"` set in the second phase repeats the value assigned right after `ShowForm1()`. I will drop it, but only if nothing in between (`PressReplace` or a combo change) clears the box. That needs a quick check. The rewrite of `fSjis` has to stay, because the first pass changes that file. The assertions themselves stay as they are: "3/3" and the Shift_JIS bytes of the replaced text. The test should still show that an ASCII-only file is handled under the chosen UTF-8 while the others keep their detected encodings.